Showing a plain warning popup through WarnManager's ShowUp or ShowUpNoClose always requires a callback argument, even when nothing should happen on confirm. Callers that only want to display a message should be able to pass just the text.

Both ShowUp and ShowUpNoClose on WarnManager take a description and an EventDelegate, and the delegate is mandatory. The new screens coming in, such as the activity and about popups, probably want to pop simple notices like "not enough" or "already claimed" with no follow-up action. With the current signatures every such call site has to write an explicit null or build an empty delegate. The simplest fix is to give _event a default of null in both methods. That keeps every existing caller compiling unchanged and avoids adding separate overloads that would duplicate the body.

Before relying on this, I still need to check what each method does with _event further down. If it is registered as the button's click handler, a null delegate might reach the UIItemManager setter or NGUI's event list. In that case the method needs a guard to skip or clear the handler rather than store null. A test should call ShowUp and ShowUpNoClose with only a string and confirm the popup shows and can be dismissed without errors.